An NPC whose data leaves BulletRatio or atkSpeed unset, or gives atk or atkSpeed fewer entries than it has bullets, throws while per-bullet stats are applied. Such NPCs should instead keep their prefab bullet values, so incomplete data cannot break NPC setup.

Inside the block already guarded by atk, range and moveSpeed being non-null, the loop over Bullet runs only when BulletRatio's length matches range, moveSpeed and Bullet. BulletRatio itself is never null-checked, so reading its Length throws when it is unset. The existing comment admits that atkSpeed is not null-checked at all. atk's length is never compared either, so a short atk or atkSpeed array probably throws an index error inside the loop, which runs to Bullet.Length.

I'll widen the guard so that BulletRatio and atkSpeed are non-null and both atkSpeed and atk have at least Bullet.Length entries. This keeps the documented rule: when the data doesn't fit, the prefab values stay untouched. I accept longer atk and atkSpeed arrays rather than demanding an exact match, because the loop only reads up to Bullet.Length. I'll rewrite the comment to state the new rule. Tests should cover a null BulletRatio, a null atkSpeed and short atk or atkSpeed arrays, each leaving the prefab values as they were. A fully matching set of arrays should still apply per-bullet values.